The startup reader that loads a launch request file has its own small helpers for reading string fields, checking that the interaction signal path lies inside the action data directory, and turning the "paths" field into a list. QuickSession already has equivalents, so the same JSON is interpreted by two slightly different sets of rules. A launch file and a session payload can therefore disagree on edge cases such as empty values or odd "paths" shapes. I want launch file parsing to follow exactly the same field, path-containment and list rules as QuickSession, so there is one set of behaviour to maintain.

Today ReadStartupInvocation reads id, expectedExecutable, eventPrefix and input through a private Text helper. Text returns an empty string when a key is missing or null, and otherwise calls Convert.ToString with the invariant culture. The prefix check goes through a private Within that adds a separator to the full root path and compares the full target path with an ordinal, case-insensitive prefix test. The "paths" field is parsed inline. A string becomes a one-element list, anything enumerable is converted item by item, and any other type throws "参数需要数组。". The pipe listener also uses Text to pull startupPath and executable out of the incoming message.

QuickSession already has StringValue(source, key, fallback), Values and Within, but they are private. The cleanest fix is to make those three internal and call them from here, then delete the local Text and Within. Copying QuickSession's logic into this file would only create the same drift again. Moving everything into a new shared helper class would touch more code than the problem needs. Passing "" as the fallback to StringValue should keep the old missing-key result. I still need to confirm that it treats a null value the same way and formats with the invariant culture as Text did.

The paths parsing collapses to one line: if the key exists, run QuickSession.Values on it, convert each item with Convert.ToString, and take the result as an array. Values returns an empty list for null, so an explicit null still yields an empty array, which matches the old outcome. A bare string still becomes a single entry. The main behavioural difference is the fallback case. The old code threw for a scalar that was neither a string nor enumerable. What Values does there needs a look, and whatever it does is now the rule for both launch files and sessions. That is the point of the change, but it may mean a malformed launch file is no longer rejected with that message.

Within also changes slightly. QuickSession's version returns false for a null or whitespace path before calling GetFullPath. The caller only checks when prefix.Length is above zero, so an empty prefix is still skipped. A whitespace-only prefix would probably have made the old GetFullPath throw an ArgumentException. Now it should fail the containment test and raise the InvalidDataException about the signal path. That is a cleaner error for the same bad input. Beyond that guard I still need to confirm the rest of QuickSession.Within compares paths the same way the local one did.

Other edits follow from this. The System.Collections using can go, because IEnumerable is no longer referenced. System.Linq is needed for Select and ToArray. The id and file-name match, the expected-executable comparison, the prepare parsing, the host pid and ticks checks, and the SHA-256 fingerprint all stay as they are.

Tests should pin down several cases. A launch file whose "paths" is an array, a single string, null, or missing should give the expected arrays, with an empty array for the last two. Whatever scalar handling Values has should now apply identically to launch files. An eventPrefix outside the data root should still be rejected, and an empty prefix should still be accepted. Missing id or expectedExecutable fields should behave as before, failing on the id/file-name check or the executable check, and a missing input should still give an empty command. The pipe path should still produce an error reply when startupPath is absent.